Several local variables in the MusicBrainz64Plugin code have short, cryptic names that make the logic hard to follow. These include the HTTP client and downloaded bytes in the image download path, the cover-art client in GetPictureUrl, and the track object built for each medium track. A reader has to trace each one back to its declaration to understand what it holds. Rename them to descriptive names. This is purely a readability cleanup and must not change any behaviour, including artist fallback, release year, CD numbering and the image that gets written to the temp path.

Right now the image download creates an HttpClient called hc, fetches bytes into arr with GetByteArrayAsync, and writes them to pFile under PluginPathHelper.TempPath. GetPictureUrl builds a CoverArt named opd and calls FetchReleaseAsync on it. The track-building loop creates a PluginTrackInformation named tr. It fills an empty Artist from the release's first artist credit unless that artist is the various-artists entry, sets ReleaseYear when release.Date has a year, and sets CurrentCd and TotalCds only when release.Media.Count is greater than 1. None of this is wrong. The problem is that hc, arr, opd and tr say nothing about what they hold, so the code reads poorly, especially tr, which is used many times across the loop.

I'll rename them to client, data, artClient and pluginTrackInformation. I considered reworking the code while I'm in there, for example disposing or reusing the HttpClient, or folding the artist and year assignments into the object initializer. I'm leaving those alone on purpose. They would change behaviour or ordering, and this pass should be a mechanical rename that is easy to review. The same kind of rename is going through other files too, such as sortItem and index in the helper and Discogs code, and bitmap in the other MusicBrainz plugin, so keeping each one strictly local and behaviour-neutral keeps them consistent.

The main risk is a missed reference. Every use of tr inside the loop has to become pluginTrackInformation: the artist check and assignment, ReleaseYear, CurrentCd, TotalCds and the final rt.Add. These are all locals, so the compiler will flag any reference I miss. I need to make sure no new name collides with another local or field in the same scope. The method's own parameters, such as release and fileName, stay unchanged.

There is nothing new to test. Existing tests, or a quick run against a known release, should show the same output as before. That means the same track list and artist fallback, the year, the CD fields for multi-medium releases, and the cover image downloaded to the temp path.